The settings panel in Civilization.GameLogic.UI refers to the channel name and the language list through a short `Utils.Config` name. That name no longer resolves cleanly, because several namespaces now expose a `Utils` or `Helper` type. The panel should build again and read the launch configuration exactly as before. The account section and the language options must keep showing for the same channels and the same conditions.

Today the panel reads `Utils.Config.strChannelUniqueName` in one place. It compares it against the Google, official overseas, Myket and Cafebazaar Android channel names to decide whether to activate `m_account` and wire up the show-account button. Further down it reads `Utils.Config.LanguageInfo` to decide whether language options exist. In both places the bare `Utils` relies on the using-directives at the top of the file. The sibling service files are being moved from `API.Helper.Net` to the full `Civilization.Core.Helpers.Helper.Net`. That tells me short names are probably ambiguous or changing across the namespace reshuffle, and `Utils` here likely collides the same way.

I'll spell out `Civilization.Launch.Utils.Config` at each use. I could add a using alias, but a full name matches what the other files do and can't quietly bind to a different `Utils`. The logic stays untouched: the `bIPhone`/`bAndroid` checks, the four channel strings and the null-plus-count guard on `LanguageInfo`. Other bare `Utils.` uses in this file still need a look. A check should confirm that the account section still appears for those channels and that the language block still runs when `LanguageInfo` has entries.